When a path's midpoint can't be computed along its length, the fallback point (the centre of the element's bounds) ends up in canvas coordinates, not local ones. Anything placed at that midpoint then lands in the wrong spot for those geometries. The fallback point should be in the same local coordinate space as the normal result.

Today the builder tries pathGeometry's GetPointAtFractionLength to find middlePoint. For some geometries that call throws ArgumentException, and the catch then uses GetCenter(element.Bounds). The existing comment already admits that this point is in canvas coordinates rather than local ones. So the fallback sits in a different space from the normal path result, and whatever is positioned from middlePoint shifts whenever the fallback is taken. The fix is to run the bounds centre through the same transform the geometry carries, pathGeometry.Transform.Transform, so both branches return a local point. I'll also update the comment to describe this.

I should check whether pathGeometry.Transform can be null in this code path. In WPF it normally defaults to identity, but that is worth confirming. I also need to confirm the transform's direction, canvas to local, matches what the comment now claims. A test should take a geometry that triggers the ArgumentException, give it a non-identity transform, and assert that middlePoint equals the transformed centre of the bounds.